The search options code uses several different names for the same search kind: Audit, AuditTrail and Audits, plus singular and plural forms elsewhere. It should use one consistent set of SearchKind member names so the audit panel layout, grid tags and criteria switches all refer to the same value and stay in sync.

In this file the advanced/standard layout checks `this._Kind == SearchKind.Audit` to decide where pnlBrowse lives. Other partial-class files compare against `SearchKind.AuditTrail` or `SearchKind.Audits` for the same concept. Templates, Groups, Events and Notifications show the same singular/plural drift, and the notification code even compares the grid Tag against a SearchOption number. These mismatches probably mean the enum's member names disagree across the partial classes, so the audit checks can't reliably agree on one value. I'll settle on a single canonical name for each kind and use Auditing for audit. In this file that means both the advanced and the standard branch compare against `SearchKind.Auditing`.

I'm renaming references rather than adding aliases to the enum. Aliases would keep both names alive and let them drift apart again. The Contains guards around reparenting pnlBrowse stay as they are. The enum declaration itself and any other references still need a look. A test should pin that an audit search moves pnlBrowse into pnlAdvanced, or back into pnlStandard, in each mode.